Permission checks for the logged-in user, such as whether they may administer global settings, entry types, projects or users, or may run reports, cast the logged-in user to EvroLor.UserManagement.User every time they read its ID or call HasAuthorisation. The same cast is repeated wherever the current user's ID, name or org-unit level is needed. The code is noisy and fails at runtime instead of at compile time if the types drift apart. Reads of the logged-in user should work directly on the user, with no casts.

Each of the five LoggedUserMay… methods in the Logic facade returns true when the logged-in user's ID is 0 or when the user has a given authorisation string: UM_ADM_GLOBALSETTINGS, UM_ADM_CALENDAR_ENTRY_TYPES, UM_ADM_PROJECTS, UM_REPORTS or UM_ADM_USERS. Today every method casts _UM4Manager.LoggedUser to EvroLor.UserManagement.User twice in a single expression. The same pattern recurs elsewhere: in the sync calls to SyncManager.UpdateZEProjektZuweisung, in the user-settings get and set, in month release, in the department-head check and in the report header's creator name. Some of those places cast to the short name User.

I'm dropping the casts and reading ID, HasAuthorisation, OrgUnitLevel and UserFullName straight off LoggedUser. This only compiles if LoggedUser is statically typed as, or exposes, those members, so I need to confirm what the manager's LoggedUser property returns. GetOrganisationalUnitListOfUser also has to accept it without a cast. I'd rather fix the property type once than add a typed helper at each call site, because a helper would still hide a runtime cast. Every caller is switched over together so that no call site is left still casting.

The logic of the checks stays exactly as it is. ID 0 still bypasses the authorisation check, and the authorisation strings don't change. A caller that could have produced a non-User object before would now be rejected by the compiler rather than throw an invalid-cast error. A null LoggedUser still fails with a null reference, just as before. Several comments say the code needs a User "otherwise the cast throws", and these probably need rewording. A test should pin down that ID 0 gets every permission, that a user holding only one authorisation passes just that check, and that the settings and sync paths still receive the logged-in user's ID.